Several local variables in the viewer engine have numbered placeholder names such as items1, result1 and annotation1. These names say nothing about what the variables hold, which makes the code slow to read and review. Give them descriptive names and leave behaviour unchanged.

In the method that parses p_list, the input is split on ';' into items. Each entry that survives the loop goes into a temporary List<string> called items1, and items1 is then turned back into the items array. The name items1 suggests a second copy of items rather than what the list really holds, which is the entries being kept. I'll rename it keptItems. This is a pure rename: the declaration, the construction, the Add call and the ToArray call all change together, and the null-input branch that assigns an empty array stays as it is.

The same cleanup applies in sibling code. result1 becomes blockComparison, since it holds ReadBlock's comparison result. In the annotation class, annotation1 becomes result, i becomes key, and the lock target becomes lockObject. No test should see any difference, so the existing tests should pass unchanged. I'll still check that no other reference to items1 remains.